The lyric colour test sets Plugin.LyricColor directly, so it never shows that clicking a swatch in the lyric settings panel changes the body colour or saves it to the config file. A swatch could be broken without any test failing. The test should click the swatch at screen coordinates, the same way the host's tap does.

The test currently assigns Plugin.LyricColor.Value = 3, then Plugin.LyricSungColor.Value = 9, and goes on to the scroll sliders. The swatch row next to "正文：" is never clicked. So nothing checks that a tap on a swatch button reaches the config entry, or that the value is written to the .cfg file. I want the test to find the button from the last GUI pass: skip items until the "正文：" label, take the fourth item whose Kind is "button", and tap the centre of its Rect. That uses the same Gui.Tap path as the host's new "tap" command, which matches how a user actually touches the screen. Clicking by text is not an option here because the swatches probably carry no label.

After the tap I run Game.Frame so the click is handled. Then I assert that LyricColor is 3 and that the config file under BepInEx.Paths.ConfigPath, named Plugin.Guid + ".cfg", contains "歌词颜色 = 3". This fixes both the index mapping (the fourth swatch, ice blue) and the saving. I still need to check that the plugin saves the file immediately on change.